The export view model's partial file does not build, and the session code has a crash risk. `ApplyAnalysisDisplayModeAsync` reads a `document` that nothing declares. The calls to `Importer.ApplySceneSelection` and `CancelSessionAsync` use argument names that the current methods no longer accept. The file also lacks namespaces it depends on. On top of that, closing a document throws when no visibility page is registered. The file should compile, keep its current behaviour (analysis display mode, scene selection and cancel), and reset cleanly on document close whether or not a visibility page exists.

`ApplyAnalysisDisplayModeAsync` opens with a guard on `document?.CalcGrids`, but no `document` exists in that scope. The value it means is the loaded designer document, which the view model exposes as `DesignerDocument`. I'll read that into a local at the top of the method. That keeps the early return for a null document or an empty `CalcGrids` list exactly as written. The scene selection callback passes `autoZoom:` and `selectedAnalysisDisplayMode:` to `Importer.ApplySceneSelection`, and the cancel path passes `user_cancelled:` and `notify_user:` to `CancelSessionAsync`. The parameters are now `refreshUi`/`previewAnalysisMode` and `loadDesignerDocument`/`clearSavedSessionState`. Another session helper in the class already calls `CancelSessionAsync(loadDesignerDocument: true, clearSavedSessionState: false)`. I'll rename the arguments rather than switch to positional ones, so a future signature change fails loudly instead of silently reordering booleans. The values themselves stay the same: `true` and the settings service's `GlobalAnalysisDisplayMode` for the scene call, and false/false for cancel. I still need to check that each renamed parameter plays the role the old name described.

The document-close reset calls `_importControlService.Value.ResetForDocumentClose()`. That property builds a `Lazy` around `_exportVisibilityContext`, which is null while no visibility page is registered. So `Value` can be null, and closing a project before that page exists would throw in the middle of the reset. The steps after it, such as clearing `CurrentSceneState`, would then never run. A null-conditional call skips the visibility reset and lets the rest of the cleanup finish. The file also needs `Microsoft.Extensions.Logging` for the logger extension methods, and the Export `Services` namespace for the types it now uses.

Tests should cover four things. `ApplyAnalysisDisplayModeAsync` returns without work when `DesignerDocument` is null or has no calc grids. The cancel command neither loads the designer document nor clears saved session state. Document close with no visibility context does not throw and still nulls the scene state. The scene selection call passes the global analysis display mode, not the `selectedDisplayMode` argument.